The menu's _GlobalDATA has no ad or push objects of its own. When the platform hub receives the SHOWADDS and SHOWPUSH signals, there is nothing on the menu for it to pop in. The menu should build both objects so those signals work without each test or scene adding them.

Today GlobalData() builds _GlobalDATA with the achievement, Google Play, global-variable and android_INTEGRATION components, then sets up the rank unlock tables. It creates no SHOWADDDS or SHOWPUSH objects. The hub's SHOWADDS and SHOWPUSH signals are meant to pop those in, so on a real menu they have no target. The platform hub tests work around this by creating the objects themselves. I'll add both as children of _GlobalDATA using the existing Child helper. That keeps them findable by name with GameObject.Find, which is how the hub and the tests locate them. The spelling "SHOWADDDS" has to match what the hub looks up, so I keep it as is. I'll also extend the doc summary to mention them.

The hub test should stop creating its own objects and instead load MainMenu. It then sends SHOWADDS, SHOWPUSH and initLang. Shortly after, the ad and push scales should sit between 0.01 and 0.99, showing the pop-in is in progress. After a second, the ad's scale should equal Vector3.one. The briefing array should still fill to 10 entries.